The method that downloads an addon manual and opens it wraps all its work in a try/catch whose catch block only rethrows. It adds nesting and a stray blank line and does nothing. Clean the method up so it reads plainly, with exactly the same behaviour: same save location, same download, same PDF opening, and the same exceptions reaching callers.

Today DownloadAndOpenManual builds a path under MyDocuments in an "Addon Manuals" folder, creates that directory, awaits DownloadFile with the cancellation token, and then starts the file with UseShellExecute set to true. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on what callers see. It is only noise, and it hides the real flow behind an extra indentation level.

I am removing the try/catch outright and keeping the body exactly as it is. I considered adding logging or user-facing handling in the catch instead, but that would change behaviour. Callers probably handle errors already, including cancellation, and that still needs a check before anyone adds handling here. Failures from directory creation, a cancelled or failed download, or Process.Start will still propagate unchanged. Nothing else needs to change. A test would only need to confirm that a cancelled token and a failed download still surface the same exception types to the caller.